In CarrouselListBox, the loop that lays out children keeps whether a child should be shown in a variable named just `e`. The name says nothing, so the scale and bounds logic is hard to follow. Give it a descriptive name and leave behaviour unchanged.

Inside the per-child loop of CarrouselListBox, a local named `e` starts as `scale > 0`. It is then narrowed by `IsPositionInside(pos)` after the long-listbox hack adjusts `pos`. The result drives `child.gameObject.SetActive` and decides whether the child's localPosition gets set for the current Orientation. The flag means "this child is visible", but a one-letter name hides that. A reader has to trace three uses before the SetActive call makes sense. Renaming it to `visible` makes the intent clear where it is declared.

This is purely a rename of a local variable. The declaration, the `&&` with IsPositionInside, the SetActive argument and the if condition must all change together, and nothing outside the method refers to the name. The same kind of cleanup fits other vague locals across the project, such as `go`, `sh`, `num` and `flag`. There is no behaviour to test beyond making sure it compiles. Existing carousel behaviour should be unchanged, with children still hidden when scale is zero or below, or when they lie outside the bounds.